The upload step that merges staged rows into the central tables (FinancialYearMaster, FnBOfferSettingItem, FnBOfferSettingItemOffer, FnbSessionSetting and the similar tables elsewhere) works on every row in the matching Z_Temp_ table, whatever branch it came from. If the staging table also holds another branch's rows, one branch's upload updates or inserts those rows too. Its affected-row count then no longer equals one per staged row, which the upload relies on. Each upload should touch, and count, only the rows of the branch that is uploading.

For each table, the merge is two statements on cmd1. First comes an UPDATE that joins the central table d1 to the staging table d2 on the record id and BranchId. Then comes an INSERT ... SELECT from the staging table tb for every id and BranchId pair that has no central row yet. Both return values are added to iRowAffected. The comments state the invariant: a single staged row gives 1 + 0 when it already exists centrally and 0 + 1 when it does not, so the total is exactly 1. Ids are unique only within a branch, which is why every join already matches on BranchId.

Nothing limits either statement to the branch doing the upload. The UPDATE joins against the whole Z_Temp_ table, and the INSERT selects from the whole Z_Temp_ table. Suppose the staging table holds rows from more than one branch, for example leftovers or rows staged by another upload that has not been cleaned up yet. Then this upload also writes those rows into the central table, and iRowAffected becomes larger than 1. Any check that compares the count with the expected one row then fails, and data from one branch lands under another branch's upload.

The fix is to scope both statements to the current branch with a @BranchId parameter: a WHERE d2.BranchId=@BranchId on the UPDATE, and tb.BranchId=@BranchId added before the NOT EXISTS on the INSERT. Because d1.BranchId=d2.BranchId is already in the join, filtering on d2 or d1 gives the same result, and for an inner join a filter in the WHERE behaves the same as one in the ON clause. I put it in the WHERE so the join condition stays the same shape as before. Another option is to clear other branches' staged rows before merging. That would throw away another upload's data, whereas a filter leaves those rows alone. The NOT EXISTS subquery already matches on BranchId, so it needs no change. The same edit applies to every table in this file and to the matching merges in the other sync files, which follow the same pattern.

I still need to check that cmd1, and cmdOpen in the other files, actually carries a @BranchId parameter when these statements run. Without it, SQL Server rejects the command because the scalar variable is not declared. The parameter's type should also match the BranchId column so the comparison does not force a conversion. It is also worth looking at whether the cleanup DELETE on the staging table should be scoped the same way. If it empties the whole table, it can still remove rows another branch staged but has not merged yet.

For edge cases: a staged row whose BranchId is NULL matches no parameter value, so it is neither updated nor inserted, and the count will show that as 0. If the staging table holds only the current branch's rows, as in the normal case, the behaviour is the same as now. Statement order matters as before: the UPDATE must still run before the INSERT, or a newly inserted row would be matched and counted again.

A test should put one row for branch A and one for branch B into a staging table, then run branch A's upload. It should confirm that the count is exactly 1 both when A's row already exists centrally and when it does not, and that B's row is neither updated nor inserted into the central table. It should also confirm that B's staged row is still in the staging table afterwards.